Setting the file extension on this control only lasts until its extension list is filled in again. The box then resets to its default instead of keeping the value the caller chose. A preset extension should survive the list being refreshed.

Today the PFileExtension setter writes straight into cbExtension.Text and nothing else. The method that fills cbExtension.Items later sets cbExtension.Text from the selectedExtension field, and when that text is not filled it falls back to a default. The comment there says this is normally "*.cs". Nothing ties the property to selectedExtension, so when the list is filled after a caller sets the extension, the caller's choice is overwritten. I will have the setter store the value in selectedExtension as well as writing cbExtension.Text. That way the population code, which already reads that field, honours it. I prefer this over reading cbExtension.Text inside the populate method, because the Items refresh may disturb the text before it is read.

Both assignments stay, so setting the property after population still shows the value right away. Setting an empty string still leads to the default fallback, since the IsFilled check is unchanged. I will update the comment to say the field comes from PFileExtension. A test should set PFileExtension, then fill the list, and check that cbExtension.Text is still the chosen value and not the default.